Get_CommPort's reply check ignores the upper limit it is given: the lower-limit parameter is used for both bounds. As a result, a port that replies with a value between the two limits is never found. The command should honour separate lower and upper limits.

The Get_CommPort command class sets both CommandReturn.LowerLimit and CommandReturn.UpperLimit from TestCommand.Parameter(7). Whatever the caller passes as the upper limit in Parameter(8) is never read. A range check therefore degenerates to an exact match on the lower value, and a port whose reply sits strictly between the two limits is never picked. The fix is to read UpperLimit from Parameter(8), right after the lower limit at index 7. I am not adding special handling for when the upper limit is missing. Callers should pass it explicitly.

That changes the argument count. The existing SerialTests call passes only "PING" as a single limit and relied on the duplication. It now needs "PING", "PING" to keep its exact-match behaviour. I am adding a SLIP test that sends "B" with limits "A" and "C" and expects success with PortA as the RecordValue. This pins down that the two bounds are read independently. Whether other callers in scripts pass only one limit still needs a look.